The installer can stop the VisualCron 3 service and set up VisualCron 4, but it cannot remove VisualCron 3. Users who migrate have to uninstall the old version by hand. The installer should optionally uninstall VisualCron 3 when the user asks for it, during the same run.

The installer's routine runs a fixed series of steps, each in its own Try/Catch. It starts by stopping the VisualCron 3 service, and a failure there logs to EventLog and asks the user to finish the step manually. The progress bar then moves, to 20 after the first step and to 80 before the optional step that starts the VC4 service. A comment claims the bar moves 20 per step over five steps. Nothing in the sequence removes VisualCron 3.

I'll add an uninstall step after the 80 mark, guarded by CheckBox1, and follow the same error pattern: log the exception and show a message asking the user to uninstall manually, so one failure doesn't abort the rest. The bar goes to 90 after it. The steps no longer share equal 20-point increments, so I'll reword the comment to say only that the bar advances after each step and reaches 100 after the last. UninstallVisualCron3 still needs to be written, and CheckBox1 probably needs a clearer label on the form. A test should check that the uninstall runs only when the box is ticked and that an exception doesn't stop the VC4 service step.